When a mobile entity takes a hit, its damage flicker ends with the sprite stuck on grey instead of its normal colour. The entity keeps looking permanently damaged after the effect. The flash should finish by restoring the entity's usual base colour.

The flicker coroutine in MobileEntity waits out any player pause and sets the base colour to Color.grey. It then runs a do/while(true) body exactly once, which alternates the colour and ends with a break. The problem is the last step before that break. It calls SetBaseColor(Color.grey) again, so the final visible state is grey. The comment above the loop even describes this, saying it ends "on grey". The fix is to pass baseColor, the entity's own colour, in that last call. I'm not reworking the single-pass loop, because the pause waits inside it already behave as they should.

The comment needs updating to say the flash ends on the base colour. The existing flicker test checks for Color.grey after the flash, so it has to expect the base colour instead. For that test's entity this is probably Color.white.